On a 2D device whose live image is shown mirrored, the first single scan after connecting is drawn the wrong way round, and later scans of the same symbol are drawn the other way. The user sees the same image flip between the first and second scan, which makes the scan view unreliable for judging the symbol. The first scan should come out in the same orientation as every scan after it. A test should scan one asymmetric image twice and check that it is shown identically both times, while still covering saving and reopening the image.

In the live image canvas, the setter for the scan image builds the scan overlay lazily. When `_overlayScan` is null, it creates `new OverlayImage(value)`, so the image goes in through the constructor, and only afterwards sets `IsDisplayImageMirrored = IsMirrorImage`. Later scans reuse the existing overlay and assign the image while the mirror flag is already set. The first image is probably prepared before the overlay knows it should mirror, so it shows unmirrored, and every later one is mirrored. The fix is to create the overlay empty and set the mirror flag before the image: `new OverlayImage(null) { IsDisplayImageMirrored = IsMirrorImage, Image = value }`. In an object initializer the assignments run in order, so this keeps the code short. I don't want to force the overlay to re-render when the flag changes. That would touch the `OverlayImage` class for what is an ordering mistake in one place.

The existing test clicks `buttonScan` once, waits for `PictureType.Scan` and for the waiting dialog to close, then saves and reopens the image. I'll loop that twice with the same 2×2 scan reply, whose bottom row holds two different pixel values. I can't read the displayed bitmap through the public surface, so I'll get `_canvas` from `DeviceLiveImageControl` by reflection and read `ImageScan`. Its `GetPixel(0, 1).R` is the bottom-left pixel. I'm assuming `ImageScan` reflects the mirrored image as drawn, and I still need to confirm that. The two readings must be equal.

One edge case is that the second scan could be checked before its image arrives. `PictureType` is already `Scan` from the first pass. So each pass holds the previous bitmap and also waits for `ImageScan` to be non-null and a different instance. The saving and reopening part of the test stays as it is, and the comment above it should describe the two scans.